The ATC destination drifts away during a flight. Each time the heading toward it is worked out, the terrain offset gets applied again, so distance and heading cues go wrong over time. Also, the ATC status check throws if it runs before any aircraft has been found.

Today `finalPosition` is shifted by `terrainScript.transform.position` inside the heading computation, right before the temporary object is turned toward it. That code probably runs on every update, so the offset piles up and the target keeps moving whenever the terrain is not at the origin. The offset belongs with the one-time setup: the block that looks up `gameManager` and `terrainScript` and then calls `CancelInvoke("findAircraft")` runs once, and `terrainScript` is already known there. I prefer this to keeping an unshifted copy and adding the offset on each read. One consequence is that if the terrain moves after setup, the target will not follow it. Whether that can happen still needs a look.

`checkATCStatus` reads `planeControl.transform` without checking it. Before the aircraft is found that is probably null, so I return early in that case. A test should pin down two things: `finalPosition` stays the same over repeated heading computations with a non-zero terrain offset, and `checkATCStatus` does not throw before an aircraft exists.